When the Avalara client sends a request with noHttps set, the https-to-http rewrite persists on the object. Every later call on that object then goes over http even without the flag. The override should affect only the call that asks for it.

Right now the send method in Common handles noHttps by running Replace("https://", "http://") on the url field itself and then builds the HttpWebRequest from that field. The comment already admits the result: once one call passes noHttps, the stored url stays on http. Any later call on the same object, with or without the flag, hits the example server scheme instead of the real one.

The fix is to copy url into a local reqUrl, do the rewrite on the copy only when noHttps is set, and pass reqUrl to WebRequest.Create. Flipping the field back after the request would be fragile if the request throws. A local is simpler, and the rest of the method keeps reading the field as before. The test should run SendRequest with noHttps against a local http listener whose address is set in the field as https. It should then assert that the url field still holds the original https value.